The code is littered with redundant explicit casts, such as casting a value that is already a float to float, or an already-typed value to uint. The casts add noise without changing behaviour and hide where a real conversion is needed. They should be removed so the code reads plainly.

In the cloud spawning routine, spawnPosition.x takes a random value between 0 and the map width, and the width is cast to float before it goes into UnityEngine.Random.Range. Bounds.width is probably already a float, like a Rect's, so the cast does nothing. The sibling line for z passes sky.position.z minus Bounds.yMin with no cast at all, which points the same way. Dropping the cast leaves the same call and the same range.

Elsewhere the same kind of cast gets cleaned up: the Texture cast on photoReference.Photo, the uint cast on Coins, and the uint casts on the power-up counts. Each removal only compiles if the source type already matches or converts implicitly to the target. If a value were, say, an int going into a uint, taking the cast away would break the build, so I need to check the declared types before removing each one. There is no behaviour to test beyond the build succeeding. Clouds should still spread across the same span.